Several message classes expose properties whose getters and setters look up their data field with a bare number, such as the MAC address, operating system, hardware type, system size, controller system, DHCP flag, company and software names, software version, information text, parameter set ID and parameter set name. The numbers only make sense by comparing them against trailing comments or the field registration code. A typo would silently read or write the wrong field. I want every one of these accessors to name the field it means, the same way the field definitions do, with no change to behaviour.

Today each of these properties calls GetField( 1, n ) with a hard-coded index for revision 1 and then reads or writes through Value, SetValue, or a converter such as _intConverter or _boolConverter. The only hint about which field n refers to is a trailing comment like "id: 4, pos: 33" on MacAddress. Some properties, such as SoftwareName, SoftwareVersion and Information, have no comment at all. The mapping between property and field lives only in the reader's head and in RegisterDatafields.

This matters because these classes sit side by side and reuse the same small integers for unrelated things. Index 0 is OperatingSystem in one class, CompanyName in another and PsetId in a third. Index 1 is HardwareType, SoftwareName or ParameterSetName, depending on the class. Copying a property between classes, or reordering fields, can leave an index pointing at the wrong field. Because GetField still returns something valid, nothing fails at compile time. I want the compiler and the reader to see the intent directly.

The fix I prefer is to cast the per-class DataFields enum members to int at each call site, for example (int)DataFields.MAC_ADDRESS, (int)DataFields.DHCP_ACTIVE and (int)DataFields.PARAMETER_SET_NAME. I expect each class already declares such an enum for its field registration, but I need to confirm that every member I reference exists in the right class and that its underlying value equals the index used now. Otherwise the rename quietly changes behaviour. I could instead change GetField to accept the enum, or add per-property constants. But GetField is shared across message types with different enums, and changing its signature reaches beyond these accessors. A cast at the call site keeps the change local, and nothing outside this file needs to change.

The revision argument stays the literal 1 everywhere. These accessors all target revision 1, and I am not widening the change to name revisions. I also leave the position comments in place, since they still document the wire positions. LicenseOkay sits between ControllerSystem and DhcpActive, and its body needs a look. If it still uses a bare index, I should convert it too so the class is consistent. The parameter set class appears to have more accessors than ParameterSetName, so the same applies there.

The main edge case is value alignment. In the first class, MacAddress is id 4 while OperatingSystem is id 0, so I have to be sure the enum does not number fields in declaration or position order differently from the ids. The converters are untouched. The enum-backed getters still cast the int to OsType or HwType as before, and the bool fields still go through _boolConverter.

For tests, I want a round trip on each touched property: set a distinctive value, serialise, and check it lands at the documented position for revision 1. For example, the operating system goes at position 20, the MAC address at 33 and DHCP at 55 in the first class. Then parse it back and confirm it comes out of the same property. Setting two properties with adjacent ids and confirming neither overwrites the other would catch any misaligned enum value. Ideally these tests run unchanged before and after the rename and pass both times.